When an entity is copied from another, the copy recomputes its first-loaded foreign amount from its own current lines and loses the value the source recorded at load time. The copy should keep the source's original foreign amount, so comparisons against first-loaded values stay correct.

The copy routine takes the raw first-loaded amount fields from the other instance. Of the decimal backing fields, it copies only _firstLoadedInclusiveAmountForeignDecimal. It deliberately leaves _firstLoadedAmountDecimal, _firstLoadedAmountForeignDecimal, _firstLoadedTaxAmountDecimal and _firstLoadedTaxAmountForeignDecimal null, so the lazy initializers rebuild them from the copy's current lines. For the foreign amount that is wrong. If the lines have changed since load, the copy reports a first-loaded foreign amount that reflects present state rather than the original. It is probably also out of step with the inclusive foreign value, which is preserved.

The fix is to copy _firstLoadedAmountForeignDecimal the same way the inclusive foreign decimal is copied, and to update the comment that lists which decimals stay null. The other three stay null as before. A test should copy an instance whose lines were edited after load and check that the copy's first-loaded foreign amount equals the source's. It should also check the case where the source's field is still null, so the copy's lazy initializer still computes it.